When a SQL batch passed to ExecuteSqlBatch_sqls (or its synchronous counterpart) contains a semicolon inside a quoted string literal, such as inserting '2;3', the batch breaks or inserts the wrong data. Quoted semicolons should be kept as part of the value, and the batch should still run every statement in order.

Both string-taking batch methods trim a trailing character from `sqls` and then split the text on every ';' with `Split(';')`. Each piece goes to `ExecuteSqlBatch` or `ExecuteSqlBatchSynchronous` as its own statement. Splitting is blind to quoting, so `insert into t values('2;3')` becomes two broken fragments. I could write a splitter that tracks quotes, but it would also need to handle doubled quotes, comments and identifiers. SQLite already parses multi-statement text and runs the statements in turn, so I'll pass the whole string as a single-element list. Each batch call then gets one big entry instead of many. That entry's result, and the way a failure mid-batch gets reported, probably differs from the per-statement behaviour, so I still need to check how the batch helpers count and roll back.

The test should run a batch that creates a table and inserts a value containing ';', expecting a return of 1. A second batch fails on its later statement. The test then checks that exactly one error reaches the callback and that the row count stays at 2, so the failed batch leaves nothing behind.